The generated WCF client classes for the QC service, password service, rollback, connector enumeration and configuration endpoints cannot be compiled for modern .NET. On that platform the client base class does not offer the overloads that read an endpoint from application configuration by name. The client library should build for both .NET Framework and modern .NET. Framework callers keep the config-name constructors, and other callers use the binding-and-address constructors. The password and extension methods should also expose the entry and extension-info types from the public `JalneBex.ServiceModel` namespace rather than the internal one.

Each client in this file (QcConnectorsEnumeratorServiceClient, QcRollbackClient, QcServiceHostConfigurationClient, QcServiceConfigurationClient, PasswordManagerClient, QcPasswordServiceClient, QcServiceClient) has the same set of constructors. There is a parameterless one. There is a group that takes an endpointConfigurationName, alone or with a remote address, and forwards it to the base class. There is one that takes an explicit Binding and EndpointAddress. The name-based group relies on the base class resolving an endpoint from the application's configuration file. The modern .NET WCF client packages do not provide those base overloads, so the file stops compiling as soon as the project targets anything other than .NET Framework.

The narrowest fix is to put each name-based group under a NETFRAMEWORK conditional. Framework builds keep exactly the constructors they have today, and other targets simply lack them. I considered deleting the overloads outright. That would break any Framework caller that configures endpoints through the config file, and I have no reason to force that. Rewriting the constructors to build a binding from the name would mean inventing configuration parsing the platform no longer does. The binding-and-address constructor already exists on every client and stays unconditional, so it becomes the portable entry point. The parameterless constructor also stays unconditional. Whether it actually resolves an endpoint on modern .NET is worth a check, because without configuration it probably cannot find one. I keep each conditional block tight around the name-based group so the binding constructor is never accidentally excluded.

The second part concerns the types that appear in public signatures. GetAllAvailableConnections, GetAvailableConnectionsForUser, ResetPassword and ChangePassword currently refer to JalneBex.ServiceModel.Internal.ConnectionEntry. SyncPasswords refers to Internal.ChangePasswordEntry, and EnumerateExtensions returns Internal.ExtensionInfo[]. These are data types a consumer of the public API has to handle directly, so they belong in JalneBex.ServiceModel. I change the fully qualified names in the client methods to match. The channel calls pass straight through, so the service contract interfaces these clients wrap need the same types. Those interfaces, and the declarations of the three types themselves, still need a look to confirm they live in the new namespace. If any one of them lags, the calls to base.Channel fail to compile with a type mismatch.

Moving namespaces has a ripple effect. Files in JalneBex.ServiceModel that use types still in Internal now need a using directive for JalneBex.ServiceModel.Internal, and some of the surrounding files gain exactly that. Anything else referring to the old qualified names has to be updated too, including serialization-related naming. The data contract namespace on these types should probably stay as the service expects, so the wire format does not change just because the CLR namespace did. That deserves an explicit check on the type declarations.

The edge cases are mostly about the preprocessor symbol. NETFRAMEWORK is defined by the SDK for Framework targets. An old-style project file may not define it, and the config-name constructors would then silently disappear even on Framework. Any code that calls these constructors, for example through a factory, must itself be guarded or switched to the binding-based form.

Testing should pin down both halves. On a Framework target, a client can still be constructed from an endpoint configuration name. On a modern .NET target, the project builds and a client constructed with an explicit binding and address works. A compile-level check or reflection test should confirm that the password methods and EnumerateExtensions expose ConnectionEntry, ChangePasswordEntry and ExtensionInfo from JalneBex.ServiceModel. A round-trip against the service, or a serializer test, should confirm the serialized form of these entries is unchanged.